The BattleCore interop wrapper has two gaps. The GLES vendor, renderer, version and extensions getters return a length, but the char array the caller passes in comes back empty, even though the doc comment promises it arrives filled. GetGamePlayLog also has no play-log struct that callers can name through the GameInfoInterface import. Callers need the renderer strings, including a truncated prefix when the buffer is short, and a usable play log with battle time, round and winner.

The four GLES entry points take a plain char[] buffer with no direction attribute. Under the default DllImport marshalling, a char array is probably not pinned. It is converted to a temporary native buffer and only copied in, so whatever the engine writes never reaches the managed array. The int return value arrives, but the caller's chars stay zero. Adding [Out] to each buffer parameter asks the marshaller to copy the contents back. I prefer this to switching the signatures to StringBuilder or IntPtr, because callers already allocate a char[] and slice it with the returned length, as the doc comment describes. A test should check that each getter's returned length matches the text now in the buffer, and that a buffer of 4 yields 4 and the first four characters.

GetGamePlayLog takes an out GamePlayLog, but that type is probably not declared where callers using a static import of GameInfoInterface can reach it. I will declare it as a nested struct right next to the import. It holds battle_time as a float and round_no and winner_player_no as ints. The field order has to match the native struct, because default sequential layout decides the offsets. I still need to check the engine header to confirm that order. A test should compare the log against GetBattleTime, GetRoundNo and GetWinnerPlayerNo, with the time falling between two readings.